The file helpers in Extensions.IO, namely the directory copy, the recursive file listing and the file-name validity check, are hard to read and maintain. They carry a try/catch that only rethrows, redundant casts, throwaway locals and flag variables with breaks where a direct return would say the same thing. This is cleanup only. Callers must see exactly the same results, exceptions and copy behaviour afterwards, and the code should be readable enough that the next person can change it with confidence.

CopyDirectory makes sure destDir ends with the directory separator. It then recurses into each subdirectory and copies each file, but skips a file when the destination already exists and the source's last write time is not later (<=) than the destination's. Both loops sit inside a try with a bare catch { throw; }. That block changes nothing, because exceptions already propagate, so I can drop it and flatten the loops. The (object) cast on the separator is also noise, since string + char concatenates the same way. I rename str to destFile and compare the two timestamps inline. The comparison stays exactly <=, so equal timestamps still mean no copy, and File.Copy still overwrites with true.

RecursiveGetFileList fetches the files into a local and casts it to IEnumerable<string> before AddRange. A string[] already satisfies that, so I pass Directory.GetFiles straight through. The recursion order stays the same, top-level files first and then each subdirectory.

The name check returns 0 for an empty string. Otherwise it scans Path.GetInvalidFileNameChars, sets num to -1 and breaks on the first hit, and returns num, which starts at 1. An early return -1 inside the loop and return 1 after it give identical results, and the 0 guards above stay in place. The same kind of cleanup is going into the collection classes, so style stays consistent across the project. A test should pin down a few things: copying over an older destination file, skipping when timestamps are equal or the destination is newer, nested directories, a destDir with and without a trailing separator, and the -1, 0 and 1 results of the name check.